The "show" command's screen description skips the tutorial arrows. A scripted run cannot tell whether the first-time tutorial is pointing the player at the first plot and the buy button, or whether it has finished. It should list each visible arrow so tests can check the tutorial flow.

Show() walks the children of each active UI object and writes a line for an enabled UILabel, or a tappable entry with a tap point for anything carrying a UIEventTrigger or UIToggle. Every other child is dropped. So the tutorial arrow objects, which carry a TutorialArrow or TutorialArrowFloater component, never appear. I'll add one more branch to the same chain that writes the relative path followed by ": tutorial arrow". I'm not giving it a tap point, because the arrow is only a pointer and the player taps the thing it points at. Because the chain is else-if, a child that has an enabled label or a trigger still prints as it does now. I also need to update the summary comment on Show().

A test should follow a fresh save. It first looks for the floater arrow and checks that the island message and the world map mode button are absent. After one tap it expects the arrow on the buy button. After the purchase it expects no arrow and the mode button present. A restart should also show no arrow and the island message. The tutorial now adds a confirm step, so existing scripts probably need an extra ConfirmButton click or a beach-house purchase first.